The loan-details business class (bTrnLoanDetails) still wraps its errors with the old VSTLError helper in its catch blocks. The rest of the business layer is moving to the renamed helper, LANVOVEXError, so this class is out of step. Failures in FillProperties, FillRs, GetRecord, InsertUpdateRecord and RevertIntAppAmt should come out through the current helper, with the same method name and module name as today. That keeps error reporting consistent across the business classes and removes this class's dependence on the old name.

Today each of the five Try blocks in bTrnLoanDetails catches the exception and throws VSTLError(ex, methodName, g_modName). The helper is given the original exception, a literal method name and the class's module constant, and the result is rethrown. GetRecord, InsertUpdateRecord and RevertIntAppAmt also have Finally blocks. They clear mDatAccess, or rsTemp after checking it is not Nothing. The other business classes, such as bDDStock, bFileMaster, bGoldRate and bDocumentDetails, are switching the same way to LANVOVEXError with identical arguments, so this class has to follow.

I will only swap the helper name at each call site. The three arguments and their order stay the same, and so do the method-name literals. The Finally blocks, including the rsTemp null guard, are untouched. I am not collapsing these handlers into a shared wrapper or moving the call into BusinessCommon. A per-class catch with an explicit method name is the pattern every sibling class uses, and reshaping it here would make this class different again. I still need to confirm where LANVOVEXError is defined, probably in BusinessCommon or a shared module. I also need to check that its signature takes (Exception, String, String) and returns something throwable, as VSTLError did.

Beyond this file, I should search the project for any remaining VSTLError calls. Doc comments that name the helper need updating too, as bDPGRepaymentSchd's comment on g_modName does. A test should force a failure in each of the five methods and check the thrown error. It should still carry the inner exception, the right method name and the module name from g_modName. For RevertIntAppAmt, the Finally cleanup must still run when the list fetch throws.